In the permission helper, several methods hold the per-contract or per-customer permission lookup in a local variable with a misspelled or misleading name: `vertragBechtigung`, `vertragBeheiten` (twice) and `kundenGps`. These names make the code harder to read and search, and `kundenGps` suggests GPS data rather than customer permissions. I want these locals renamed to consistent, correctly spelled German names that say they hold permissions for contracts or customers. Behaviour must stay exactly the same. This is a readability cleanup only.

Each affected method follows the same pattern. It builds a list of tuples that pair a container ID with its parent contract or customer ID. It calls `GetBerechtigungenVertrag` or `GetBerechtigungenKunden` with the distinct parent IDs and the employee ID, and stores the returned dictionary in a local. It then loops over the pairs and copies the parent's `Berechtigungen` into `result` for each container. One of the customer-based methods also looks at the tuple's third item, the age from the "Alter" column. When that age is not greater than `tageGps` (3 days), it ORs in `Berechtigungen.LoeschenFremd`.

The problem is purely the naming of the dictionary locals. `vertragBechtigung` is a misspelling of Berechtigung, and it is singular even though the local holds a map. `vertragBeheiten` is not a real word. `kundenGps` is the worst: it sits next to `tageGps` and reads as if it held GPS data, when it actually holds customer permissions. Anyone grepping for permission lookups, or trying to understand the LoeschenFremd branch, has to stop and decode these names.

I will use `vertragsBerechtigungen` for every contract-based lookup and `kundenBerechtigungen` for the customer-based one. That way the same concept gets the same name in every method, in the plural to match the dictionary type, with the German linking "s" in the compound. I thought about renaming `tageGps` as well, since it has the same odd suffix. It is a day threshold and not a permission map, though, and I don't know whether "Gps" refers to a domain term used elsewhere. I'll leave it alone rather than guess. I also keep each method's existing style. The method that writes the `Dictionary<decimal, Berechtigungen>` type out in full keeps it, and the ones using `var` keep `var`. This keeps the change to identifiers only.

These are method-local variables, so nothing outside each method can refer to them. No callers, signatures or public API change. I have to make sure I update every use inside each method, meaning both the declaration and the indexing in the loop. In the customer method that covers both branches of the if/else. In the two contract-based methods near the end, both scopes already use distinct blocks, so reusing the name `vertragsBerechtigungen` in each causes no clash. The first method has a comment saying indexing cannot miss because `GetBerechtigungenVertrag` seeds every requested ID with Keine. That comment still holds, since the call itself does not change.

No new tests are strictly needed because behaviour does not change. The compiler will catch any missed reference. If the existing tests cover these helpers, they should still check three things: each container gets its parent contract's permissions, the customer-based method adds LoeschenFremd only when the age is 3 days or less, and older entries get the plain customer permissions.